The orders history and points history views both offer a "next page" even when the current page is already the last one. This happens whenever the item count is an exact multiple of the page size of 7, and the extra page comes up empty. Navigation should stop on the last page that actually holds items.

Both checks compare the current index (OrdersHistoryIndexView, PointsHistoryIndexView) against allCount / 7 to decide whether another page exists. With integer division, 14 items give 2, so index 1 (the second and final full page) still counts as having a successor. An empty count gives 0, so nothing can move forward, which is correct. The real bug is the off-by-one when the count divides evenly. The last valid zero-based page index is (allCount - 1) / 7, so the comparison should use that. I'm keeping the structure and the literal 7 as they are, rather than switching to a ceiling-division form, so the change stays minimal.

Edge cases: with 0 items, (0 - 1) / 7 is 0 in C# because division truncates toward zero, so the check is still false at index 0. With 1–7 items there is no next page. With 8 items, index 0 has a next page. With 14 items, index 1 has none. A test should pin exactly these boundaries for both lists. The matching "previous" logic and the page slicing probably still need a look for the same 7-per-page assumption.